The histogram chart doesn't react to the mouse as it moves. Dragging a filter limit doesn't move it, dragging out a range doesn't stretch the selection, and the cursor never shows when a limit line can be grabbed. Limits and selections should follow the mouse live, updating the filter range, and a split cursor should appear when hovering over a limit.

The chart already tracks a drag state in m_MovingLevel and a range selection in m_Selecting and m_SelEnd, and it has helpers ConvertMouseToScale, MovingLevel, DrawSelectionStripe and UpdateChart. Nothing turns mouse movement into updates, though, so the state set on mouse down never changes. I'll add a chtHisto_MouseMove handler and attach it in New, matching how the other chart handlers are wired, not with a Handles clause. That still needs checking in the constructor. While a limit is dragged, I won't move the limit directly. I'll write the scale X into DoubleInputMin or DoubleInputMax and let that input's change handler update the filter range. That keeps one code path for typed and dragged values.

For edge cases, I check m_MovingLevel against both mcmlMin and mcmlFilterMin as flags. Anything else non-none goes to the max input. I clamp so min never passes max and max never drops below min. A failed ConvertMouseToScale call, such as outside the plot, is simply ignored. During selection I redraw the stripe and refresh the chart. When idle, only the cursor changes. A test should check that dragging past the opposite limit clamps, and that hovering toggles between VSplit and Default.